The property-set components each build a list of integers that goes to every IFC object they create and then to `setData`, but each component names it differently: `lineage` in one, `params_handle_table` in another, `warnings` in a third. None of these names says what the list holds, and `warnings` suggests something else entirely. Anyone reading several components has to work out again that these are the same thing. I'd like one clear, consistent name for this list in every property-set component, with no change in what the components output.

Right now the plate property-set component declares a `List<int>` named `lineage`. It passes that one instance to each `IfcPropertySingleValue` it creates and to the `IfcPropertySet` named "Custom Plate Properties". It then calls `setData(lineage)` before setting output 0. The comment above it says the shared list means all the created objects share one record. Each property is added only when its input is non-null, and nothing is output when the list of properties is empty. The sibling components follow the same pattern with the same kind of list, but name it `lineage`, `params_handle_table` or `warnings`.

The problem is naming, not behaviour. The list is probably filled by the IFC constructors with identifiers of the entities they create, and `setData` then records them for the component. None of the three current names says that. `lineage` hints at history. `params_handle_table` reads like a lookup table. `warnings` is misleading, because nothing here is a diagnostic. I'll call it `entityIds` everywhere. It is short, it describes what the ints most likely are, and it reads naturally at the `setData(entityIds)` call.

I could instead pick one of the existing names and make the other components match. None of them is accurate, though, so standardising on one would spread a bad name further. I could also move the repeated add-property-if-not-null blocks into a shared helper. That would change the structure of every component and make it harder to check that nothing else changed. A plain local rename is the lowest-risk way to get consistency, and it leaves a later refactor open.

Because the rename is local, every use has to move together: each constructor argument, the `IfcPropertySet` construction, the `setData` call, and the explanatory comment that names the list. If one reference is missed, the code will not compile, which is a useful check. I'll apply the same rename to the other property-set components: the glazing-style one, the `Pset_SpaceCommon` one, and the window-lining one that uses `m_file`. Any further components using this pattern need the same treatment, so I still need to search the project for other local names passed to `setData`. Input indices, property names, value types, property order, the empty-set guard and the set names all stay exactly as they are. That includes the existing quirk where two sets share the name "Custom Plate Properties", which I'm not touching here.

Tests should confirm that behaviour is unchanged. For a fixed set of inputs, each component should produce a property set with the same name, the same properties in the same order, and the same value types as before. `setData` should receive the list populated by the constructors. When no inputs are supplied, output 0 should still be left unset.